The content indexer reads each original's width, height and camera with its own header parsing. That parsing is separate from what the viewer's information panel shows. The indexer fetches a fixed first chunk, runs the metadata library itself and combines make and model its own way. The index can therefore disagree with the viewer for the same photo, and any fix to the viewer's reading does not reach the index. The index should report the same dimensions and camera the viewer shows. A cancelled scan must leave the photo pending rather than recording empty metadata.

Today `OriginalAsync` builds an `OriginalInfo` from the listing's size and content type. It then downloads the first 128 KB through `client.GetBytesAsync` and hands the bytes to `ImageMetadataReader`. It takes width and height from the JPEG frame header, falling back to EXIF's pixel dimensions. The camera comes from IFD0 make and model, skipping the make when the model already starts with it. Any exception other than cancellation is swallowed and yields the bare size-and-type info. The comment says this mirrors how GeoIndexService reads GPS, but the values the user sees in the viewer come from `ViewerFileDetails`. That is a second implementation, and the two can drift apart.

I want the indexer to call the viewer's own header reader, `ViewerFileDetails.ReadHeaderAsync(client, item.RelPath, ct)`, and copy its `Width`, `Height` and `Camera` into the record. I'd rather not lift the existing logic into a shared helper. The viewer's class already is the reference, and reusing it means indexer and viewer agree by construction. The catch is that `ViewerFileDetails` lives in the `CaldeTo.Views.Viewer` namespace. Core code shouldn't reach into views, so I move it to `CaldeTo.Core.Photos`, which this file already imports. Callers that referenced it under the old namespace need the new using; one file I know of does, and I still need to check the others. With this, the MetadataExtractor usings here become dead and go.

The subtle part is cancellation. `ReadHeaderAsync` returns null on failure, and a cancelled read apparently comes back null too instead of throwing. If I just mapped null to empty fields, a cancelled scan would persist a photo with no dimensions and never revisit it. So right after the call I run `ct.ThrowIfCancellationRequested()` to turn that into an `OperationCanceledException` and keep the item pending. A real failure still produces info with only `FileSize` and `FileType` set, as before. How much of the file the viewer reads, and exactly how it builds the camera string, is now decided by `ViewerFileDetails`; I should confirm it is fit for bulk indexing.

Tests should pin three things. The indexer's width, height and camera must match what `ViewerFileDetails` reports for the same file. An unreadable header must still give size and type with null dimensions and camera. A token cancelled during the read must throw rather than return a record.